The product controller's local variable names no longer say what they hold. The product list in the admin index is named after news items. The page-size and page-number variables have names that suggest the opposite of what each holds. There are also placeholders like `abc`, misspellings like `tieldPath` and `nexid`, and a single product stored in something called `product_list` or `id_sp`. This slows reading and invites mistakes when the paging or upload code is touched. I want clear, consistent names, matching the style of the other admin controllers, with no change in behaviour.

Right now the product controller works, but its locals mislead. In the paged admin index, the non-deleted `San_Phams` ordered by `Ngay_tao` are stored in `tintuc`, which reads as news. The constant 10 sits in `pagenumber` and `page ?? 1` sits in `pageindex`. Someone skimming `ToPagedList(pageindex, pagenumber)` could easily believe the arguments are swapped, and "fix" it into a bug. Tao_Ma_SP passes `GetLast` into `NextID` and returns `nexid`. The create action builds the shop folder path into `tieldPath`. The album upload blocks compute a file size into `abc`. The colour/album view and the quick-view HTML builder each fetch one product with `FirstOrDefault` but call it `id_sp` and `product_list`, so `id_sp.ID` and `product_list.Ten` read oddly.

The cause is purely naming, so the job is renaming and nothing else. I'll follow the vocabulary the banner, lookbook and logo controllers are moving to. Lists become `list_…`, paging uses `pageSize` and `pageNumber`, and upload directories become `folderPath`. The ID generator uses `lastID`/`nextID`, where `lastID` matches the first parameter name of `NextID` itself. A single product becomes `san_pham`, which is also the name the menu helper's product lookup is being given. The file-size value becomes `size`.

The code suggests a bigger cleanup too. The size-formatting ladder (GB above 1073741824 bytes, MB above 1024*1024, KB above 1024) appears twice in nearly identical upload blocks. The whole upload body is duplicated as well. Pulling that into a helper is tempting, but it changes structure. I'd rather keep this change mechanical so it can be reviewed by eye and rules out any behaviour change. Extraction can come later on top of readable names.

Edge cases are about scope, not runtime. Each `size` is declared inside its own if/else-if block, so three declarations in one chain don't clash. I still need to check there's no outer `size` in those methods that would now be shadowed and fail to compile. The same goes for `folderPath` in the create action and in both upload loops, and for `san_pham` in the two methods where I introduce it. No other local of that name may be in scope. Comments and string literals stay untouched. In particular the `ViewBag.id_sp`, `ViewBag.ten_sp` and `ViewBag.folder` keys keep their names, because views probably read them. Only the local on the right-hand side changes.

Nothing outside this file needs to follow from these renames, since they are all locals. The sibling controllers and the menu helper are getting the same treatment in parallel for consistency, not because they depend on this. I should still check that no view or script relies on anything I rename. They shouldn't, since these are method-local variables.

Verification is mainly that the project compiles and behaves exactly as before. The index should still show 10 products per page, newest first, with a missing page meaning page 1. The argument order into `ToPagedList` must stay (number, size). Uploaded images should still land under the shop folder's `Album/<mamau>/` path, with the same GB/MB/KB labels. The quick view should still render name, price or the stock/contact messages, content, and the "See Full Details" link built from `Slug`. A quick manual run of each of these flows, plus a clean build, pins that down.